Across the gameplay scripts, including the fire truck hose and the space hopper classes, almost every class, method and field has a comment above it that holds only a string of numbers: a token, an RID, an RVA and a file offset. They explain nothing, they drown out the comments that do explain behaviour, and they go stale as soon as code moves. I want them gone so the files read cleanly and reviews show real changes. Nothing about how the hose, its water, its networking or the hopper behaves may change.

The hose class today mixes two kinds of comment. Some describe behaviour. FixedUpdate notes that recoil starts 0.5 s after the first grab, once the hand weld has settled. Update says drawing and Update stop three seconds after the water stops. FixHoseUnderTruck explains snapping the hose back to its anchor three seconds after release, and the water-state methods explain that only the server decides whether the water is on. The other kind is a one-line "Token: 0x... RID: ... RVA: ... File Offset: ..." header over the class, each method and each field. Those numbers say nothing about purpose or use, and the code never refers to them.

The problem is readability and upkeep. In the field block every declaration is preceded by one of these headers, so the list of serialized references and tuning values is about twice as long as it needs to be. Offsets of this kind also stop being true whenever the code is edited, so keeping them invites people to trust numbers that are wrong. The space hopper classes, meaning the vehicle, its sound component and its movement, have the same pattern. I will clean them in the same sweep so the codebase stays consistent.

The simplest approach is to delete every line that matches the token header and change nothing else. I considered rewriting each one into a short doc comment. That would be a much larger job and would mix a mechanical cleanup with subjective documentation. It is better left for focused changes where someone actually knows the intent. I also won't reorder members or adjust formatting, so the review stays a pure deletion that is easy to check.

The main care point is keeping everything that sits next to those headers. The [SerializeField] attributes on lineRenderer, hoseStartTransform, waterParticleSystem, handGrabPositionTransform, hoseStartAnchorTransform, maxHoseDistance and pushBackForce must remain. So must the class attributes, DisallowMultipleComponent and RequireComponent(typeof(ConfigurableJoint)). In the sound class, the EventRef attributes and the FMOD event path defaults have to stay untouched. All explanatory comments stay word for word, including the remark in GetVehicleDamageOverride about returning zero. Field names and their defaults do not change, such as maxHoseDistance = 10f, pushBackForce = 10f, SnapTime = 3f and the two-element positions array. Because of that, data already saved on prefabs and scenes should still bind to the same fields. Comments have no effect on Unity's serialization, so no asset should need re-saving.

Beyond the files in view, the same header pattern probably appears in many other scripts, and the sweep should cover them too. I'll search for the "// Token: 0x" prefix to find them rather than going file by file. I'll also check that no tooling or script in the project parses these comments, though nothing suggests that anything does.

No new logic needs a unit test, but verification still matters. The project must compile with no new warnings. A search afterwards should find no remaining token headers, while the explanatory comment lines are all still present. In play, I'll check that the hose still recoils after grab, that water on and off syncs from the server to clients, and that the hose snaps under the truck after release. I'll also confirm the space hopper still bounces with both the normal and the big bounce sound. Prefab inspectors should show the same serialized values as before.